When a protocol file has no Generations line, the protocol validator should treat it as declaring no generation and keep validating the rest of the file. It should not give up or fail early, so authors still see every problem in one pass.

The protocol validator already reports a wrong argument count: Protocol_ReportsWrongArgumentsCount changes "1 : 1" to "1 : 2" in ProtocolText and expects E03000003. What is untested is a file with no "  Generations : {1}" line at all. The generation lookup probably assumes that node exists, so its absence likely ends the check early or throws. I want a missing line to mean an empty set of generations, with the later rules still running. That is better than reporting one error and stopping, which would hide everything after it. I need to confirm this in ProtocolValidator.

For the test, I keep the existing Check call and put the path in a local, since the new case reuses it. Then I call Validate on ProtocolText with the Generations line stripped out. I assert the exact ordered message codes by their first nine characters: E03000008, then E03000011 twice. Pinning the whole sequence shows that validation goes on past the missing declaration, not just that some error appears.